In the XML section reader, the local holding each section's element name is called `value`. That reads like an attribute value, and this is confusing in a loop that also handles attribute values. It should be renamed to say what it holds, with no change in behaviour.

Right now the reader stores `innerReader.Name` in a local called `value` when it reaches a section. After that it walks the section's attributes. Later, two switches use that local to choose a parser, for example "CytetorSpellImageCollection". The comment just above the assignment already says the element name, not the ID, picks the parser. Inside the loops, though, a name like `value` is easy to mix up with the attribute values read there. A reader could think the switch is keyed on the current attribute's value.

I'll rename it to `sectionName` and update both switch statements. Nothing else reads it as far as I can tell, but I'll search the method for any other uses before finishing. Nothing else should change. Existing parsing tests should still pass: a known section name selects its parser, and an unknown name still adds nothing.